The customization menu entries on the main screen ("Manual Option Code Entry", "Northwind Fixture Creator", and the QUANOTO pilot-mode entry) look like plain text items and never show whether their option is on or off. Users should see each item's current state as a toggle icon.

Right now the form builds these customization entries as local ToolStripMenuItem objects, adds them to MainMenuStrip, and then drops the references. Nothing can change their appearance after creation, and a plain ToolStripMenuItem has no FontAwesome icon. To show on/off state, the form has to keep each item in a field of type IconMenuItem. Then the click handlers, such as OptionCodeByPass_MenuItem_MenuItem_Click, can swap a toggle-on or toggle-off icon when the state flips. In the partial class that creates the items, the IconMenuItem is assigned to these fields. I'm also dropping the unused ExCSS import here, as in the sibling files.

The fields stay Nothing when the matching customization is disabled, so any code that updates the icon has to check for Nothing first. The QUANOTO item's creation site probably still needs to assign its field. A test should confirm that each enabled customization shows the correct initial icon and that it changes on click, and that disabled customizations cause no errors.